When the level-complete popup shows earned stars, the star completion animation is scheduled once per earned star. With two or three stars it fires several times. It should run exactly once, one second after the stars are set up, whatever the star count.

Right now the loop over StarSystemScript.Stars does several things on every pass. It resets the three fixed start positions of StarsForPopUp, zeroes the scale of star i and activates it, then calls Invoke("StarCompleteAnimation", 1f). Invoke does not replace a pending call with the same name, it queues another one. So a two- or three-star result runs StarCompleteAnimation two or three times at the same moment. That probably restarts or stacks the popup animation.

The cleanest fix would move the Invoke after the loop. But it has to stay conditional: with zero stars the loop body never runs, so nothing is scheduled today, and the fix must keep that. The smallest change that keeps all of this is a CancelInvoke("StarCompleteAnimation") just before the Invoke inside the loop. Each pass drops the pending call and schedules a fresh one. Because the loop runs in one frame, exactly one call remains, 1 s out. One side effect: this also cancels any call scheduled earlier, which is probably what we want anyway. A test should check that StarCompleteAnimation runs once for one, two and three stars, and not at all for zero.